The item update test posts only name and remarks, but the real grid sends the whole row. For an item with no second unit, that row has unit_item_id and u_val set to null. The test should send that real payload and still expect success, so a regression on null unit fields gets caught.

Today the test in MastersTests sends a PUT to /Items/UpdateItem with a values JSON that holds only name and remarks. It checks for an OK status and that the stored name reads "صنف معدل". That payload is kinder than the real client. The grid posts every column of the row, and for an item with no second unit the unit_item_id and u_val fields come through as explicit nulls. How the controller copies those nulls onto the entity is probably where a failure would hide, and the current test never reaches that path.

I'll extend the values JSON to carry "unit_item_id":null and "u_val":null next to the existing fields. I'll keep the same status and name assertions, and add a short comment saying the grid sends the whole row. I'm not adding a separate test, because this is the same update, only with a realistic body. Whether the server accepts nulls for these fields still needs a look on the controller side if the test fails. The second-unit steps that follow stay as they are.